The module startup and shutdown helpers in this class are very hard to follow. Fields and methods carry short, meaningless names, and several unrelated helpers share one overloaded name that needs casts to pick the right one. Nobody can tell which field records the DllMain reason, which tracks shutdown, or which table holds the process-exit or appdomain-exit callbacks. I want every name to say what the value or routine is for, so the load, unload and exit paths can be reviewed and debugged with confidence. Runtime behaviour must not change at all.

The predicates near the top compare one field, nax, against uint.MaxValue, 1 and 0. Those are the "unset" sentinel and the DllMain reason codes for process attach and process detach, so nax is the DllMain reason. Likewise nar is a second reason value that is still uint.MaxValue when unset, and it probably belongs to the vcclrit entry path. IsStateUnresolved returns true unless the DllMain reason is exactly 0 or 1 and the second reason is unset. In practice it answers whether managed code may run right now. Names like HasNaxBeenSet hide all of that. I will give the fields and predicates names that match those meanings: IsInDllMain, IsInProcessAttach, IsInProcessDetach, IsInVcclrit and IsSafeForManagedCode. I keep every comparison and the condition in IsSafeForManagedCode exactly as it is.

The same applies to the rest of the state. amt is returned by IsShuttingDown, so it is a shutting-down flag. amj gates OnProcessExit, so it marks that the module has started. aly is the exchange guard that lets exit handling run once, and amd is an initialized flag. amv is the module reference count that decides whether the exit table gets freed. ams is cleared on domain unload, so it records that the default domain is initialized. The two slot initializers allocate 128 bytes, holding 32 entries, and set up a base pointer, a next pointer and a capacity. One set is for process-exit functions and the other for domain-exit functions, so the fields and the two init methods get names to match. I leave amu, nau, anf and ResetAmm alone for now, because I can't yet say with confidence what they mean.

The overloaded single-letter methods are the worst part. Different `a` overloads register a process-exit handler, add a domain-exit function, throw with a cleanup failure, and throw a type-load exception. Callers must write (Exception)null or a delegate cast just to reach the right overload. Giving each routine its own name removes the need for those casts, and the call sites become self-describing. I prefer distinct names over keeping the overloads and adding comments, because comments drift while names are checked by the compiler.

The class is partial and other files declare these fields and methods, so every declaration and every caller elsewhere has to be renamed in the same pass or the build breaks. The encoding helper ncc was cast to a delegate-pointer type at its call sites. Once it becomes EncodePointer and is assigned straight to the table fields, its return type must match those fields. That needs a look where it is declared. The existing comments that name old identifiers must be updated too, such as the one explaining operator precedence in ShouldSkipUnload and the ones in OnProcessExit, or they become misleading.

The behaviour has some edge cases I must not disturb. OnProcessExit reads whether its decrement of the reference count reached zero before it runs cleanup, so only that caller frees the table. The exchange on the exit guard lets only one caller through after init. The precedence in ShouldSkipUnload stays as it is, with the && pairs grouped. InitProcessExitTable returns 0 when initialization fails, while InitDomainExitTable always returns 1. That difference is a separate question I want flagged rather than folded into a rename.

Tests should confirm that nothing moved. The predicates should give the same answers for the reasons MaxValue, 0, 1 and some other value, combined with the second reason set or unset. Raising process exit twice should run cleanup once and free the table only when the count hits zero. Both table initializers should keep their current return values and capacity. A clean build across the whole partial class is the first check.